The risk assessment view models mix two kinds of code in one class body: the plain property wrappers that pass values through to the entity, and the hand-written logic that builds the display number, the sort key, the risk colour and the navigation parameters. That makes the wrapper properties awkward to maintain or refresh without touching the custom logic. I want each of these view models split so the custom behaviour lives apart from the simple wrappers, and every property, computed value and parameter dictionary works exactly as it does now.

Today VesselRiskAssessmentResponseViewModel is one ordinary class deriving from BaseEntityWrapper<VesselRiskAssessmentResponse>. Its body mixes two things. First, entity pass-through properties such as LastReviewDate and NextReviewDate: each returns a default DateTime when Entity is null, marks the record dirty through AddConditionalIsDirty only when the value really changes, and raises PropertyChanged on every assignment made while Entity is non-null. Second, custom state and logic: the backing fields _riskFactorColor, _raNumber, _raSortNumber and _paramters, the private OnInitialised, and the public AddParameters.

OnInitialised builds RANumber as the originator, then " \\ ", then the reference, so "O" with 7 gives "O \ 7". It also builds RASortNumber as the reference plus .1 for "O", .2 for "V" and .3 for anything else, compared case-insensitively. It maps ResidualRisk 1–2 to Low, 3–4 to Medium, 5–6 to High, and everything else to Low. AddParameters creates Paramters lazily and adds VesselName, RaNoKey (from RavId), VesselId, IsVesselClickedKey as false, and RAStatusKey. Because Dictionary.Add rejects a duplicate key, a second call throws at the first key. The sibling view models have the same mix: VesselRiskAssessmentListViewModel, RiskAssessmentResponseViewModel with its landing-page details and ActionCommandMethod, and VoyageActivityOffHireViewModel with CloseCalloutAction and _posId.

Splitting them is cleanest with partial classes. I make each class partial and keep the uniform wrapper properties and the constructor here. The hand-written fields, the extra properties and the methods move to a second part of the same class. I could have pushed the logic into a helper or a derived type instead, but OnInitialised writes to RANumber, RASortNumber and RiskFactorColor through the class's own setters, and it reads the class's own properties. A partial class keeps all of that visible without changing accessibility or the type hierarchy, and callers of AddParameters see no change.

The main risk is compile-level coupling. The RiskFactorColor property that stays here still uses _riskFactorColor, and the remaining RANumber, RASortNumber and Paramters properties probably use their fields too. Those fields must exist in the other part, with the same names. OnInitialised is private and runs at construction, so whatever calls it has to still resolve it once it lives in the other part; I need to check that call site. Both parts must share the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and the same base type. LastReviewDate and NextReviewDate need to reappear in the other part unchanged, or anything bound to them breaks. The same holds for DueDate and AverageResidualRisk on the list view model, VesselBuiltDate on RiskAssessmentResponseViewModel, and DateTo on the off-hire model. Any XAML bindings or callers that use these members probably need a look to confirm nothing is lost.

I am not changing behaviour in this pass. Existing quirks, such as ToUpper on a null originator or AddParameters throwing on a repeat call, carry over as they are. Changing them belongs in a separate, deliberate change.

Tests should fix the current behaviour so the move is provably neutral. They should cover:
- RANumber formatting and RASortNumber fractions for "O", "o", "V" and another originator.
- The ResidualRisk colour mapping at 0, 1, 2, 3, 4, 5, 6 and 7.
- AddParameters producing exactly the five keys, with IsVesselClickedKey false and RaNoKey equal to RavId, and a second call throwing.
- LastReviewDate and NextReviewDate returning a default DateTime without an entity, and marking dirty only when the value changes.
- For the list view model, the equivalent RiskAssessmentNumber and sort-key checks.